Surface load previews in Grasshopper have a few problems. When a load's display data never gets built, for example because meshing its polygon fails, drawing the viewport wires can throw instead of just drawing nothing. Meshing itself can also return nothing, and that path currently crashes. Separately, the load-value labels on the X, Y and Z shafts of a surface load ignore the load's multiplier, so the numbers users read in the viewport don't match the scaled load actually applied. Previews should draw without errors and show values that include the multiplier.

DrawViewportWiresDerived loops over DisplayProxy.Shafts with no guard. The proxy is built in the code that casts Value.Polygon to a surface and meshes it. That code returns early, leaving _displayProxy unset, when the cast fails or when the mesh count isn't one. So the draw call can probably hit a null proxy and throw during the redraw. The simplest fix is to return early from DrawViewportWiresDerived when DisplayProxy is null. Not drawing anything for a load with no geometry is the right behaviour. Building a dummy proxy would only hide the real state.

In the proxy builder, Mesh.CreateFromBrep can return null instead of an empty array. The current check reads meshes.Length straight away, so a null result throws before the "exactly one mesh" rule is applied. I'll check for null first, in the same condition, so both cases take the same early return. That return then leads back to the new null guard in the draw method. I'm keeping the rule of requiring exactly one mesh. Merging several meshes would be a different feature.

For the labels, each axis case computes a length as the vector length divided by GetDisplayMultiplier(), with the sign flipped depending on inverted. That value goes into the Shaft as its displayed magnitude. Value.Multiplier isn't part of it, so a load scaled by a multiplier shows its unscaled value. I'll multiply by Value.Multiplier in all three cases (X, Y and Z) so they stay consistent. The shaft geometry, meaning pos and the Line, stays as it is; only the number changes. Whether the arrow lengths should also reflect the multiplier is a separate question. The shaft geometry probably already comes from scaled data, but that needs a look before changing it.

Tests should cover these cases:
- Drawing wires for a load whose proxy is null doesn't throw.
- A brep that fails to mesh leaves the proxy unset without an exception.
- A surface load with a multiplier of, say, 2 shows shaft values twice those at 1 on each axis.
- The sign under inverted is unchanged.